If saving a purchase order fails partway, because one detail line is rejected by the database (for example a line with no article), the failure must not leave anything behind. No half-saved order with its header and only some lines should show up in the provider's order list, and the failed attempt must not use up an order number. The next good order should get the number right after the last saved one. The compras tests should also confirm that a provider proforma query returns its destination ("Almacen"), not just its total.

`RegistrarOrdenCompraDAL` takes a detail table and an `E_OrdenCompra` header and returns the new order number as an eight-digit string. The tests only cover the happy path today. Nothing says what happens when one detail row breaks a database rule after the header and earlier rows have been handled. If the header insert and the detail inserts are not one unit of work, a rejected row can leave an order with a number but an incomplete body. That order would appear in `MostrarOrdenCompraDAL` and push the numbering forward. I still need to check how the DAL and its stored procedure group these statements. The likely fix is to run header and detail in a single transaction that is rolled back completely on any error. That is better than pre-checking detail rows in code, which would only catch the rules I think to check. The `SqlException` should still reach the caller, so the UI can report why the order was rejected.

The test covers the realistic case. First it saves a valid order and keeps its number. Then it tries an order whose first line is valid and whose second line has `DBNull.Value` as the article. The first line matters: it would be written before the failure, so a simple "reject up front" does not hide a partial write. The test expects a `SqlException` whose message mentions `IdArticulo`, which shows the database rejected the row rather than some unrelated error. Next it saves another valid order and requires its number to be the earlier number plus one, formatted "00000000". Last, it sets `Opcion = 2` and filters by the provider name "Importadora Callao". The listed `NroOC` values must be exactly the two good numbers, so the failed attempt left no row.

The test uses a freshly created provider, so the list by provider name only holds this test's orders and the exact-sequence check stays stable. One caveat: the numbering check assumes no other test saves an order between the two calls on the same series "001". That probably holds if tests in this class don't run in parallel, but it is worth confirming.

Separately, the existing proforma test gains a check that `Datos_Consular_Proforma_Proveedor` returns `Destino` as "Almacen". This pins that the query exposes the destination column alongside `Total`. If the column is missing or comes back empty, the procedure's output needs a look.